The comments about the listener thread are muddled. The one at thread creation claims the thread "ends with the process, even while blocked in Accept or Read". The close path repeats the background-thread explanation in a second place. Maintainers want one clear, accurate statement of why the thread cannot hold the process open, placed where the thread is created.

The listener thread running tcpListen is created with IsBackground set to true. The comment beside that line says it "ends with the process, even while blocked in Accept or Read". That wording suggests the thread ends itself, or that the process ending is something the thread causes. The real point is that a background thread, even while blocked in Accept or Read, does not keep the process alive. The Thread.Sleep(100) in the close method also carries a note about it being a background thread, so the same fact is stated twice, in two different ways.

I only want to fix comments; behaviour does not change. I will reword the creation-site comment so it says plainly that a background thread blocked in Accept or Read does not keep the process alive. I will cut the close-side comment down to its own job, which is giving the listener thread time to see that tcpListenerEnabled is now false. Nothing else needs to change and there is nothing new to test.